In each data object's Save(), the update path copies the key column name into a variable called TheKeyFieldValue and the ID into MyValue. The names misstate what they hold and make the update call hard to follow. The aim is to have every Save() read plainly, with no change in behaviour.

Right now Save() declares TheKeyFieldValue and assigns it TheKeyFieldName, so a variable named "value" holds a column name. It also stores cus_ID in MyValue. Both are passed to DataAccess.DataAccess.Update, which makes a reader think the name and value arguments might be swapped. The alias adds nothing, so I'll pass TheKeyFieldName directly. I'll keep the captured ID but rename it TheKeyValue, since it is the key's value. I'm keeping the local copy and not inlining cus_ID because the comments in sibling classes note that the ID is captured before the insert branch can change it, and I want to keep that pattern.

The same rename goes into the lvn_, com_, per_ and add_ Save() methods. In the add_ class the update sits in the else branch. Behaviour must not change: the update is still keyed by the same column and ID, IDs of 1 and up still update, and anything lower still inserts. A test should save an existing record with an ID of 1 or more and check that the update targets that ID in the key column. It should also check that an ID of 0 still inserts.